Many model classes build the stored-procedure call text by dropping the current session ID straight into the SQL string without quotes. Plain numbers pass, but a session ID with letters, dashes or other text breaks the statement, and an empty default leaves a bare comma. Searches, paging and first/last/next/previous navigation then fail. Every place that passes the session ID to a stored procedure should send it as a quoted string literal. A null session ID should still reach the procedure as SQL NULL.

Each builder here (the ALL paging call and the ROW_FIRST, ROW_LAST, ROW_PREVIOUS and ROW_NEXT calls) appends `@sysUserSessionsID=` followed by the raw result of `Utils.GetSessionValue(Sessions.SessionID, "0")`. Other models do the same thing with named parameters like `@SessionID`, `@_SessionID` and `@SessionFk`, or positionally after the user ID. Their fallbacks are "0", "1", "-1" or "". The value is never quoted. That only yields valid T-SQL when the session ID is a bare number. When it is not, SQL Server sees an identifier or junk token and the call fails. When the fallback is "", the text becomes `@SessionID = ,` or `@SessionID = ` at the end of the argument list, which is a syntax error by itself.

The root cause is one repeated pattern, so the fix is to wrap that single expression at every call site with `Utils.SingleQuotesExceptNull`. The session value then goes in as a string literal, while a null still comes out as an unquoted NULL. A proper fix would switch to parameterized commands. However, every model hands back a finished string, so that would change how these strings get executed across the whole project, which is much more than this needs. Inline concatenation of `"'" + ... + "'"` is another option; one model already quotes the user ID that way. I avoid it because it turns a null into the text 'null' or '' and repeats the quote logic in dozens of places. I still need to check that the helper exists in `Utils` with exactly this behaviour, and whether it doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement.

Edge cases matter. Numeric fallbacks like "0", "-1" and "1" now arrive as '0', '-1' and '1'. If a procedure declares its session parameter as int, SQL Server converts those implicitly and behaviour does not change. A non-numeric session ID sent to an int parameter would still fail, so the parameter types in the procedures probably need a look as well. The "" fallback becomes '', which at least parses. I leave `UserEntryID` as it is, because the need here concerns the session value only.

The same substitution has to be made in every model that passes `Sessions.SessionID` into SQL, whether it uses named arguments, positional arguments, interpolated strings or a `select` form. Other models use the identical expression, so I will search the project for `Sessions.SessionID` to catch any I would otherwise miss.

Tests should pin the generated text for one builder, for example the ROW_NEXT one. A numeric session ID should give `@sysUserSessionsID='123'`, an alphanumeric one should be quoted verbatim, and a missing session should give the fallback quoted. A null from the helper should produce NULL without quotes, and a value containing a single quote should show whatever escaping the helper actually does.